The codebase still uses the old `Renrotix` root namespace, but the product now goes by `RenleZa`. The functional classification web service, and the other service, model and presentation code, should all live under and import from `RenleZa`. That way names stay consistent and every reference resolves after the rename.

This service class fetches one page of functional classifications. It is declared in `Renrotix.ServicioWeb.Servicio.ot2` and imports `Renrotix.Nucleo`, `Renrotix.Nucleo.Modelo.ot2`, `Renrotix.ServicioWeb.ModeloJson` and its `ot2` sub-namespace. The root namespace is being renamed across the project, so this file has to follow. If it doesn't, its namespace splits from its siblings, such as `ServicioWebPrioridad` and `ServicioWebOperario`, and its usings point at namespaces that will no longer exist. I'm only swapping the root segment. The sub-paths, the `RestSharp` and `System.Linq` imports, and the class body stay exactly as they are.

I'm not using global usings or alias tricks, because the rename should be plain and mechanical. The awkward cases are `using static` imports, such as `Ajustes`, and files that mix file-scoped and block namespaces. All of them need the same treatment. Some files, like the view model, also lose usings that are probably no longer needed, and that deserves a look. The project file's root namespace settings and the XAML `xmlns` declarations also need checking. The real test is that the whole solution builds with no `Renrotix` references left.